The test suite has a standalone check on Options that pokes mute, volumes and save/load directly. Other tests already drive the same behaviour the way a player would, and more isolated widget and sim tests are being folded into those flows. Remove this redundant isolated test so that coverage comes from realistic scenarios, without losing any behaviour that nothing else checks.

Right now `OptionsMuteAndSaveLoad` in `CoreTests` resets the engine and Options and hooks `MusicVolumeChangedEvent` and `SoundVolumeChangedEvent` with counters. It then sets `Mute` and expects both volumes at 0, `MusicEnabled` false and one event of each kind. Clearing the mute should bring music back to 1. It also sets the volumes to 0.3 and 0.6 and turns notifications off, then saves, resets and loads, and expects those values back. Its `finally` block has to unhook the events and reset Options again. It is a lot of setup to cover what the menu's Tapjoy flow already exercises.

I'm dropping it and making the Tapjoy test in `MenuTests` stricter instead. While the view is open it should see `Mute` true with both volumes at 0. After `OnViewDidClose` it should see `Mute` false and `MusicVolume` back at 1f. That covers muting on a real path. The event counts, `MusicEnabled` and the save/load round-trip of volumes and `NotificationsEnabled` lose their direct check here. I still need to confirm that some flow test persists and reloads options. If none does, that round-trip needs a scenario of its own instead of quietly going untested.